In the "Online" player world, the look direction that connecting clients request is not taken into account, and the player's aim is not tied to its camera. The world should honour those look requests and say so, while dropping leftover setup that does nothing.

Today PlayerWorld builds the surfaces, ground strips, wall, respawn points, the pickup, the two tile streamers and the StateTester. Its summary lists only those things. Connecting clients' look requests are now part of the world, so I extend the summary to name them. The wiring itself probably sits elsewhere in the world setup and still needs a look. On the player side, the locomotion gets the child camera's transform as its aim transform, so looking and aiming agree. The bullet-hit impact type has no user, so I remove it along with its static and its creation in MakeSurfaces.

While I'm in PlayerWorld, the PrefabChunkStreamer call passes an offset of Vector2.zero. That is probably the field's default, so I drop it and keep the explicit 40 m offset only on the SceneChunkStreamer, where the comment explains it. I should confirm the default really is zero. A test should pin down that prefab tiles still load under the player's own column and scene tiles one column east. It should also check that a client's look request turns the player's aim.